The reservation view's "reserve for selected customer" menu item still reads the open customer through an old CustomerForm accessor. Now that CustomerForm exposes a single way to get the most recently opened form's customer, the label should use it so every caller agrees.

When the menu opens, ReservationView enables its items and, if CustomerForm.annaAsiakas() returns a customer, labels varaaValitulleToolStripMenuItem with a translated prefix plus that customer's first and last name. It calls annaAsiakas() three times. The item is shown only when the translation flag is set. Elsewhere the old accessors annaAsiakas, annaValittuAsiakasId and GetActiveCustomer are being replaced by CustomerForm.ValittuAsiakas(). That method walks OpenForms from the newest form to the oldest and returns the first non-null asiakas, or null if none of them has one. So I need to switch this check and the label to ValittuAsiakas() as well.

Calling it three times is probably fine because each call should give the same answer. If no form has a customer, it returns null and the label is left alone, as it is today. The click handler in this class changes too: it will pass the Asiakas object to varaaValittuihin instead of an id, so varaaValittuihin's signature still needs a look. A test should open two customer forms and check that the label names the one opened last.